The gating parameter control has misleading names. The list behind the scan type combo box, `ScanTypeCombobox`, lives in members called `EdatescanNumbers`/`EdatescanNumber`. These say nothing about the gated time frame choices they hold. The panel shown under the "心跳信息" (heartbeat info) heading is named `JempInfo`.

Anyone reading or extending this control has to work out what these names mean. The members and the panel should get names that match what they are: the scan type options and the heartbeat info panel. This keeps the control readable, in line with similar naming cleanups elsewhere in the project, and leaves behaviour unchanged.

Today the control builds a list of five `ScanNumber` entries, Id 0 to 4, with codes running from GTFT_1_3_2_3 to GTFT_2_3_1_3. It stores them in `_edatescanNumbers` and binds `ScanTypeCombobox.ItemsSource` to the `EdatescanNumbers` property. A comment ties the list order to the `GatedTimeFrameType` enum, because SetParams and GetParams go through SelectedIndex. In `Init`, a set of named panels is pulled out of `ScanSetting` and re-wrapped in `NovelSetScanPanel` instances. The one titled "心跳信息" is `JempInfo`, and its name is unregistered by the string "JempInfo" before it is wrapped.

Neither name says what the thing is. "Edatescan" has an unclear meaning and does not describe the scan type/time-frame options. "JempInfo" does not read as heartbeat information. The fix is a pure rename. The backing fields become `_scanTypeNumbers`/`_scanTypeNumber`, the public properties become `ScanTypeNumbers`/`ScanTypeNumber`, and the panel becomes `HeartInfo`. I am keeping the list contents, their order, the Id values and the property shapes exactly as they are, since the enum-to-index mapping depends on them. I am not going to reorganise the combo population or the panel-moving logic in the same step. Mixing behaviour changes into a naming cleanup would make both harder to review.

The panel rename has a second half outside this code-behind. `JempInfo` is a field that InitializeComponent creates from the markup, so the `x:Name` in the XAML has to become `HeartInfo`. The string passed to `ScanSetting.UnregisterName` must match it exactly. If they disagree, either the build fails on the missing field, or UnregisterName fails at runtime when the panel is re-added. Renaming the public properties also means every caller of `EdatescanNumbers` or `EdatescanNumber` elsewhere in the project needs updating. That part is easy because the compiler will flag it. XAML bindings that use these names as a path would not be caught at compile time. They would just bind to nothing, so I still need to search the markup for the old names.

The setter of `ScanTypeNumbers` keeps its existing shape: it compares against the current list before assigning. I am only renaming inside it, not altering its logic.

For verification, I want the combo box to still show the same five descriptions in the same order. A saved gated time frame type should still select the matching entry after SetParams and come back the same through GetParams. The heartbeat panel should still appear under "心跳信息" alongside the other re-wrapped panels, with no exception from name registration when the control is built. A build plus a search for the old identifiers in code and markup should confirm nothing still refers to them.